When a session has expired, the server answers with HTTP 401 and no mapping result comes back. The request should then be classed as an HTTP 401 error so the player is logged out. Failure handlers that read the mapping result must also cope with it being absent.

A reply that carries no mapping result probably comes out as NullMappingResult today, as the earlier test in this file expects for a login. For a 401 that is the wrong outcome. The expired session never reaches the HTTP401Error path that logs the player out, so I need to check how GetOutcomeType orders its checks and make the status code count before the missing mapping result does. Handlers then meet a null MappingResult. LogInMenuBehavior, GameChatWebserviceBehavior and UpgradeAccountMenuBehavior all read its Code or SubCode without a guard, so each needs a null check. In the receipt retry, a null result should still allow a retry while receiptAttempts stays below 3.

The test should start an HttpListener on the custom server URL and answer once with 401 and an empty body. It then sends a refresh request with an "expired" token and asserts HTTP401Error. The existing null-mapping test guards the other case and should keep passing.